Some local names in the backup views are unclear. One variable holds the argument string built from the current backup settings, but it is called `formatted`. Renaming it to say what it holds would make the save path easier to read. Behaviour must not change.

In this handler I fill `_settings` from the view. That covers the include volumes and whether `RbVssCopy` is checked. Then I call `BackupSettingsService.BuildArguments(_settings, target)` and store the result in a local named `formatted`. The only other use of that local is the call to `BackupSettingsService.SaveArguments`. The value is the argument string for the backup run, and `formatted` only says that it went through some formatting. I'll rename it to `arguments` so it matches both the method that builds it and the method that consumes it.

The name is used in just those two places in the method, and nothing else reads it. That makes this a pure rename, with no edge cases around the disabled view or the `finally` re-enable. I'm doing the same kind of cleanup in the other views, such as `checked_days` becoming `checkedDays` and the icon `uri` becoming `iconName`. A test isn't really needed. A build, plus a check that saving still writes the same string, is enough.